The in/out detail report form still inherits from BaseReportForm and reads its quantity display format from ProductSettings. Sibling forms are being moved onto the shared FRM_COM01_001 base and the FK01 settings. The report part of this form should follow the same move, so that all parts of the partial class agree and build against one base and one settings source.

InOutDetailForm is a partial class split over several files. This part fills the report detail rows. It declares BaseReportForm as its base, and it sets the 入庫数量 and 出庫数量 cell formats from ProductSettings.gstrFmtSurSyosuDisp. The other parts of the same class are being switched to inherit FRM_COM01_001 and to read labels and formats from FK01. In VB.NET every partial declaration that names a base type must name the same one. If this file keeps BaseReportForm while the others say FRM_COM01_001, the build fails. So this file has to switch too, and its two quantity-format references have to read FK01.gstrFmtSurSyosuDisp so it uses the same settings source as its siblings.

The amount cells keep their fixed "#,##0" format, and the sort-key cells stay as they are. I should check that FK01 exposes gstrFmtSurSyosuDisp with the same meaning the old setting had. I should also check that FRM_COM01_001 provides whatever base members this file relies on. A test should print a report and confirm that the in and out quantities still show the expected decimal format.